The region's default font size (Tahoma 8) is hard-coded in several places in the Region class. The same is true of other chart defaults elsewhere. Gather these defaults into the shared chart settings so they are defined once. Then the constructor, ShouldSerializeFont and ResetFont cannot drift apart.

Today Region sets its Font to Tahoma, size 8, Regular in three places. The constructor builds it, ResetFont rebuilds it, and ShouldSerializeFont compares Size against 8 to decide whether the designer should persist the font. If anyone changes one literal without the others, the serializer starts writing the default font, or Reset restores something that isn't the default. The rest of the line chart already pulls defaults like KDefaultLimitLineColor from Settings. The same sweep is moving limit-line widths, axis min/max/interval values and mouse-select sizes there too.

So I'll add a font-size default to Settings and use it in all three spots. The name "Tahoma" and FontStyle.Regular stay as literals in this class. I'm only moving the size, to match the scope of the other edits. Settings needs the new member, and its type has to compare cleanly with font.Size, which is a float. A test should check that a fresh Region reports ShouldSerializeFont false, and that ResetFont after a change returns it to false.